The Core's own MongoDB service keeps appending to its log, and the old log files are never cleaned up, so disk usage grows without limit. The Core should be able to rotate that database log and remove rotated log files older than a given time, automatically.

The Core registers its Mongo storage pieces here: it adds MongoServiceController, MongoUserAccountsManager and MongoDatabaseStorageService as host services, and it puts other helpers into the container with RegisterType. Nothing rotates the Mongo log or prunes old rotated files. I am writing MongoLogRotationService behind an IMongoLogRotationService interface. It opens an admin shell with the administrator credentials and the configured local port, sends the rotate command, and reads the parsed systemLog path from the command-line options. It then deletes files whose names start with the log file name plus a dot and whose last write time is earlier than the cutoff, compared in UTC. Matching on that prefix keeps the live log file itself from being deleted.

I am registering it as a plain container type rather than a host service, because it is a helper that a scheduler calls and not a standalone service with its own lifecycle. The container should resolve its two dependencies through their interfaces, but that still needs a check. The code that calls it, probably a periodic job, lives elsewhere.

Tests should cover these cases: no log path configured means no action, the live log file is never removed, only rotated files older than the cutoff are removed, and a failed rotation returns false instead of throwing.